When a localized string is missing from the processed string data, the fallback lookup in CorgiStaticStringData is supposed to read the raw downloaded language sheet from the data buffer. It never finds it, so labels keep their placeholder text even though the sheet was loaded. For example, the ja system sheet is buffered as "lang_system_ja". Lookups by string, by index and by spec should find these buffered sheets and return the translated text.

In all three lookup paths (the two string getters and GetSpec), when _data has nothing, the code builds a buffer key from "lang_" plus the LangStringType name plus the current Lang, and checks CorgiStaticData.Instance._DataJsonBuffer for it. The comment above the first path states the intended form, "lang_system_ko" for system and ko. But the key is concatenated with no separator, giving "lang_systemko". ContainsKey therefore always fails, and the fallback silently returns nothing. Sheets are buffered under their sheet name, "lang_system_ja" for example, the way tests add them through AddPreLoadBuffer. So the fix is to put "_" between the type and the language, matching the naming the comment describes.

I could pull the key construction into one helper, since the same expression is copied three times. The smaller fix is to correct each copy in place, and that keeps this change narrow. All three copies must change together, or one lookup path stays broken. A test should set the language to ja, buffer a "lang_system_ja" sheet with a key such as BtnOk, and check that a UILabelLocalize label ends up showing the translated text once loading finishes. Covering GetSpec and the index variant would also be worthwhile. I should probably check whether other code builds the same key without the separator.